Unit settings lose the heat capacity rate choice. If a user picks a unit such as kW/K for heat capacity rate, saving the settings drops it. Loading a file that names HeatCapacityRate fails outright. The choice should save and load like every other physical quantity.

GetPhysicalQuantityInfo maps each supported PhysicalQuantity to its info object through a switch. HeatCapacityRate has no case, so it falls through to the default, which throws "This physical quanitity is not supported." The existing comment notes that this throw keeps HeatCapacityRate out of SaveToXmlNode and makes LoadFromXmlNode throw when the quantity is named. The settings class already exposes a HeatCapacityRate property, so the real gap is the missing mapping. I'll add a case that returns HeatCapacityRate and delete the comment, since it will no longer be true. I'd rather fix it in this lookup than special-case the quantity in the XML code, because every caller goes through here.

I still need to check that the save path's handling of the throw doesn't hide other unsupported quantities I'm not aware of. A test should set HeatCapacityRate to KiloWattPerK and save. It should assert that the node contains a physicalQuantity element named HeatCapacityRate, then load the node back and check that the units survive the round trip.